The shared document registry and a couple of related static holders use field names that say nothing about their contents: sortedList_0, sortedList_1 and sortedList_2, plus string_0 and int_0. The same holds for form_0 on the active-form holder and double_0, double_1 and string_2 on the calibration class. Anyone reading the main form, the picture window, the calibration dialog or the tests has to check the doc comments to learn which list maps paths to windows and which maps names to canvases. I want these fields to have names that describe what they hold. Behaviour must stay exactly as it is.

Right now the main form relies on DocumentCache in several places. ToggleRuler and the language-refresh path walk sortedList_0 by index and refresh each Picture's panel2. OpenImageFile uses sortedList_0 as a map from full path to window, so a second open of the same path only activates the existing window. SaveRenderedImage and GetRenderedImage look up sortedList_2 with string_0 as the key. The export and Word report code compares string_0 with "Camera" and takes the file name from it. ToggleFullScreenView checks ActiveFormHolder.form_0's type name for ".Video" or ".Camera". None of this is broken. The trouble is that the names carry no meaning, and the only way to tell the three sorted lists apart is the doc comments in DocumentCache. Those comments say: file path to Picture window, document name to DrawingSettings, and document name to AnnotationCanvas.

I name each field after what its comment says it holds. sortedList_0 becomes PicturesByPath, sortedList_1 becomes SettingsByName, and sortedList_2 becomes CanvasesByName. string_0 becomes CurrentName, because its comment says it is the name of the current document, set on activation. int_0 becomes ListedShapeCount, for the shape count when the lists were last rebuilt. form_0 becomes ActiveForm, and the calibration fields become RealLength, PixelLength and Unit, which matches how DrawRuler divides them to get units per pixel. These stay public static fields of the same types. I'm not wrapping them in properties or accessors, because that would change more than names and could affect anything that passes them by reference. Keeping the types the same keeps every call site a plain textual swap.

Nothing should behave differently. Enumeration order over SortedList is unchanged. The Contains and ContainsKey checks and the IndexOfKey/GetByIndex activation in OpenImageFile work as before. The lookup in SaveRenderedImage still throws when the current name has no canvas entry, and I'm leaving that behaviour alone. The comments that mention the old names need updating too: the OpenImageFile summary, the SaveRenderedImage comment, and the DrawRuler example in AnnotationCanvas. The Korean comparison string "동영상 재생" and the localized report texts stay exactly as they are.

Beyond this file, every reference has to move together, because a leftover old name won't compile. That covers the Picture window's constructor, its Activated and FormClosing handlers, the AnnotationCanvas constructor and ruler code, CalibrateSimple, and the tests' reset and helper code. The tests also read a field called object_0 on ShapeEntry. I'm treating it in the same cleanup and renaming it to Shape. I still need to search the whole project for other readers of these fields, such as Video, Camera and the library window, before I consider this finished.

Reflection and string-based access are the main risk. If anything looks up these fields by name, for example test helpers calling members through a Call helper, or serialization, the compiler won't catch it. I need to grep for the old identifiers as strings as well. I also need to check that no designer-generated code refers to them.

For testing, the existing UI tests already cover what matters. Opening a picture through the menu should register exactly one Picture under its path in PicturesByPath. A drawn line's pen should be readable through SettingsByName. Toggling the ruler should change the rendered pixel in each picture's canvas from CanvasesByName. The test setup has to clear and reset every renamed field, including ActiveForm and the calibration defaults, so that no state leaks between tests. If those tests pass unchanged apart from the names, the rename has not changed behaviour.